In the cloud save settings modal, the code that builds the "last synced" text keeps the elapsed time since the last successful sync in a variable with an unclear name. Readers can't tell what it holds. It should have a name that says it is the time since the last sync, and the displayed text should not change.

The method returns the preface string alone when lastSuccessfullSync is null. Otherwise it subtracts the stored sync time from DateTime.Now and keeps the resulting TimeSpan under the name timeSguhpaeces. It then floors TotalDays, TotalHours and TotalMinutes into whole days, hours and minutes, and checks the largest unit first. The name gives no hint of what the value is. I'm renaming it to timeSinceLastSync, since that is what the subtraction produces.

This is a local variable used only within this method, so the declaration and its three reads are the only places to update. Nothing else depends on the name. The arithmetic, the null check and the unit-selection comments stay exactly as they are. The output should be the same. A test should pin down the produced strings for durations that pick days, hours and minutes, plus the null case, before and after the rename.